In the presenter for the messaging preview tab, the code that pulls an IP address out of email header lines calls ToString() on a regex match value that is already a string. This is redundant noise and gets flagged by analyzers. Remove it without changing behaviour.

In two places, one around the received-by header check and one just before the string.IsNullOrEmpty(ip) test, the code takes the first regex match and assigns matches[0].Value.ToString() to ip. Match.Value is already a string, so the ToString() call returns the same value and only adds clutter. It is likely to trigger a "redundant call" warning in code analysis. The fix is to assign matches[0].Value directly in both places.

I considered pulling the match-and-assign into a shared helper, since the pattern appears twice. That would be a larger refactor than this cleanup needs, so I'm leaving the structure alone. Behaviour does not change. Both assignments sit inside the matches.Count > 0 guard, so matches[0] always exists there and Value is never null. Any existing tests of IP extraction from header lines should still pass unchanged. Nothing else in the file has to change.